Shelf price labels in the supermarket often don't match what buying an item actually costs. Every label on a shelf shows the price of whichever item was placed there last, and one category never sets its price labels at all, so they keep the numbers from the category viewed before it. Another category reads its shelf price before the new foods are placed, so it also shows a stale value. Each price label should show the price of the food in its own slot, the amount a purchase charges, whatever category was open before.

Today, placing foods copies each food into its slot's BuyFood.food. It also overwrites _shelf1Price (and probably the matching fields for the other shelves) with that item's price. So only the last item on a shelf decides the shelf-wide price, and the category handlers copy that one value into all three price labels. The restore labels are written the same way, and they can stay that way, since items on one shelf are assumed to share a restore value. Prices differ within a shelf, though, so a single shelf value is wrong for them. One category handler calls AddFood without touching the price labels at all. Another assigns its labels from _shelf1Price before it calls AddFood, so it reads the previous category's number.

The most direct fix is to read each label straight from the thing buying uses: the Price on the slot's BuyFood.food. I'll put this next to the restore-label writes, which run as part of filling the shelves. The nine labels map to the three shelf arrays, three slots each. Keeping a per-slot price field would just duplicate state that BuyFood already holds. Patching every category handler separately is what produced the stale-label bug in the first place.

The category that sets its own labels still deliberately overrides slot one with "6" and the others with _shelf1Price. For that to work, AddFood has to run first. Then the override wins over the generic labels, and _shelf1Price is fresh for this category. The category that never wrote labels now gets correct ones from AddFood, so its comment about keeping stale values goes. One thing needs a look: whether every slot always has a BuyFood.food set when labels are written. That covers shelves with fewer than three items and categories like Potions, where the price labels are hidden. A null food there would throw.

A test should switch categories and check specific labels. Fruits should show "2" on ShelfPrice1_1, and Potions should keep that label inactive. Kategorija5 should show "6", "5", "8" on 1_1, 1_2 and 2_1, which checks the override and the fresh shelf price. Kategorija3, opened after that, should show "5" on 1_1, so nothing carries over between categories. The test should also confirm the engine logs no errors.